Two lock-handling bugs need fixing. A thread that holds only the read lock and then asks for the write lock gets a null "already owned" result and proceeds as if it had write access. It should instead fail with a lock-recursion error. Separately, releasing ownership can race with a waiter that gives up and disposes the semaphore, so that release must not fail or misbehave.

Right now, when `rwli._OwnedBy(thr)` is true, the acquire path returns null whether the request is for read or write. Callers treat null as success and keep `mine` null. So a read-holder that requests a write lock silently believes it has one. Only the outer holder releases, so nothing flags the mistake. I'll keep the null return for real recursion. When the request is a write (`!forread`) and `rwli.rws.IsWriteLockHeld` is false, I'll throw `LockRecursionException` instead. Read-after-write and write-after-write still return null. A test should confirm that read-then-write throws and that write-then-write and write-then-read still succeed.

In `ReleaseOwnership`, the semaphore release is currently deferred into `completion` and runs after `lock (mutants)` is dropped. In that gap, an abandoning waiter can close the semaphore before it is pinged. I'll call `m.Release()` inside the lock instead. `completion` stays as the `ret1` no-op and still runs after the lock. The comment needs updating. I should check that `Release` on this semaphore never blocks, and that the abandon path closes it only under `mutants`.